Saving a BrandInfo detail throws a null reference error when the record is new, meaning no earlier detail exists, and the customer has edit-config enabled. New BrandInfo entries should save normally. The change comparison should apply only when an earlier record exists.

In this save loop, `olddetail` is mapped into `detailEntity` only when it is non-null. Then `item` is mapped over it. After that, the BrandInfo branch runs whenever `IsUserEditConfig(client.Data.CustomerId, 1, "")` is true and `item.ScenesId` equals "BrandInfo". Inside that branch the code reads `olddetail.ValueA` through `ValueD` with no null check. For a first-time BrandInfo entry, `olddetail` is null, so the comparison throws and the save fails.

The fix is to put `olddetail != null` first in the condition. That way the other checks, including the `StoreGroupConfigBLL` call, are skipped for new rows. A brand-new record has nothing earlier to compare against, so skipping the change-detection branch fits what it is for. I could instead treat a new record as "changed". That would change behaviour for whatever the branch triggers, so I won't. I should check that nothing later in the loop dereferences `olddetail` without a guard. A test should save a new BrandInfo detail with edit-config enabled and expect no exception. It should also confirm that an edited existing record still enters the branch.